The setters for limit switch type, CANopen activation, control type and base node number write drive registers through side rules that no test covers. A regression would silently misconfigure a drive, so the expected register values need pinning down, including rejection of an out-of-range node number.

The existing tests in this class seed the fake `device` register map, call `open()`, then assert on `drive` state or register contents. Errors already have a test of this kind. The configuration setters do not, even though each one is more than a single plain store. Setting `LimitSwitch.NormallyClosed` on a register seeded with 4|1 should leave only 1, so it changes one bit and keeps the other. Turning `CanOpenActive` off should clear 0x144 and also write 0xF into 0x95. Setting `ControlType.Torque` should put 4 in 0x30 and update 0xD4 to 0x551, probably derived from the value seeded in 0xEE. I still need to check that derivation against the setter.

One test that runs through all four setters on a single opened drive is enough. The seeds go in before `open()` in case the drive caches values at open time. It should also pin the edge case: assigning 128 to `BaseNodeNumber` throws `ArgumentOutOfRangeException` and leaves 0x142 untouched at zero. This is a test-only change and needs no production edits.